Saving one setting with ClsConfigBase.Write wipes every other key in the config file. Only the key just written survives, so users lose their voice, font and other preferences whenever any single setting is saved. Each write should keep the keys the file already holds.

Each Write overload in ClsConfigBase loads the file with xml.Load and then sets xml.InnerXml to an empty Xml root. That discards everything just parsed, and the document is saved back with only the new key. The existing comment admits this: the load is kept only so that a missing or malformed file still fails. The fix is to drop the reset in all three overloads (string, bool and int) and let the loaded document be the base. Load still fails on a missing or unparseable file, so that behaviour stays. The rest of each method, which takes ChildNodes.Item(0) as rootNode, probably already finds or creates the section and key nodes under the root. I still need to check that it reuses existing nodes like Voice rather than adding a duplicate section.

The test starts from a file that already holds Voice.Rate. It then writes a string key into that existing Voice section and a bool and an int into a new Font section. It reads all four back and checks that Rate is still "3", so every overload is shown to keep earlier content.